The diagnosis scan manager no longer matches the PWID interop it is built against. It uses enum member names that the library does not define, such as the log types, diagnosis states, node type, online states, object type and message-box flags. It also reads `id` straight off project nodes. It should build against the current PWID names and keep its present behaviour.

Scans that must connect or disconnect nodes also break. The manager stops getting project events after the first connect or disconnect, so later nodes are never settled. A full scan must keep receiving those events until it finishes.

Right now the manager logs with `PWID_LOG_ERROR` and `PWID_LOG_WARNING`. It marks failed nodes with `BackupInProgress` or `UserInformationQuestion`. It tests for device nodes with `GERAETTYP` and treats `online` or `partial` as connected. It reports its descriptor type as `PWID_OBJ_CIPTARGET` and shows message boxes with `MBO_OK` and `MBI_*` flags. None of these names exist in the PWID enums we now reference. The replacements are `ID_LOG_ERROR`/`ID_LOG_WARNING`, `ID_DEVICE`, `ID_OTHERS`, and `ID_MSG_OKONLY` with `ID_MSG_INFORMATION` or `ID_MSG_CRITICAL`. `id` lives on `IPACTwareDescriptor`, so every `projectNode.id`, `parentNode.id` and `mCurrent...Node.id` access needs a cast to that interface. The scan component files get the same renames, so the assembly as a whole moves over together.

Some mappings keep meaning rather than follow spelling, so I choose them on purpose. A component that refuses, times out, or throws in the finish path means "no answer this round", and `DIAGNOSIS_PASSIVE` fits that. No usable component, a failed connect, or a node with no result becomes `NOT_SUPPORTED`. That includes the state set on the node just before `OnDiagnosisUpdate` fires. The connected check keeps its rule that partial counts as connected: `ID_OSTATE_CONNECTEDONLINE` or `ID_OSTATE_CONNECTEDOFFLINE`. Nodes in either state must be neither connected nor disconnected by the scan. The generic error in `ShowAndLogUnknownError` uses `ID_MSG_CRITICAL`.

The event problem comes from sink handling. `Connect` calls `AddEventSink3(this)` before `ConnectNode` and `RemoveEventSink3(this)` after it. The connect handler and the disconnect handler each remove the sink again. The project keys sinks by descriptor id, and the manager is probably registered for its whole lifetime elsewhere; that still needs a look. If so, the extra add does nothing, and the first remove drops the long-lived registration. `ConnectNode` can also raise `OnConnectNode` synchronously, so the handler runs and removes the sink before `Connect` even returns. After that the manager is deaf to later connect and disconnect events, and the recursion through `mNodesToConnect` and `mNodesToDisconnect` stalls.

I could try to make the transient add/remove pairs balanced, for example by counting them. That still fights a registry keyed only by id, where there is one slot per object. The simpler fix is to stop touching the subscription in `Connect` and in both handlers. Events for other nodes are already filtered by comparing ids against `mCurrentConnectingNode` and `mCurrentDisconnectingNode`. A failed connect of a parent is handled through `IsNodeIdParentNodeOf`, so staying subscribed costs nothing.

There are edge cases to keep. `Connect` removes the node from `mNodesToConnect` before calling `ConnectNode`, and the handler only removes it if it is still there, so a synchronous callback must not remove it twice. The catch block in the connect handler still marks the node `NOT_SUPPORTED` and logs, the one in the disconnect handler still logs, and the finish path still resets and notifies listeners on error.

The tests should use a fake project that keys sinks by descriptor id and fires connect and disconnect events synchronously. They should pin down the following:
- A scan over several offline devices connects each one, gets an answer, disconnects only the nodes it connected, and raises the finished event with success.
- The manager's sink is still registered after the scan.
- A component that never answers leaves its node `DIAGNOSIS_PASSIVE` after the wait timeout.
- A node without a component ends up `NOT_SUPPORTED`.
- Cycle-finished events keep arriving across repeated cycles.